Some helper code is harder to read than it should be. The position-shift routine switches on bare numbers 1 to 4, so a reader can't tell which direction each case means. Several platform-check properties build a throwaway boolean before returning a fixed value or a simple condition. Nearby code also has redundant casts. I'd like this tidied so the intent reads directly, with every returned value and shifted position exactly as it is today.

The shift helper takes a `direction` int and a `distance`. Case 1 subtracts from x, 2 adds to x, 3 adds to y, 4 subtracts from y. Anything else goes to the default. I'll label the cases with the named direction constants `SHIFT_LEFT`, `SHIFT_RIGHT`, `SHIFT_TOP` and `SHIFT_BOTTOM`. Before that, I need to confirm they are compile-time constants, which a switch label requires, and that their values are exactly 1 to 4 in that order. If any value differs, callers that pass literal numbers would land on a different case or fall into the default. So the constants' values matter more than the names.

The platform getters each declare `bool result = false` and then return it, or, in `is_android`, overwrite it with true. I'll return the literal directly and keep the comment that `is_android` is always true while `is_ios` and `is_editor` are false. The device check still calls into Android Java for manufacturer and model. I'll drop its `result` local and the redundant `true &&`, returning `check_ok_1 && check_ok_2` directly. The same cleanup goes elsewhere: the `(int) 1` comparison in `VIP_controller`, the `as vip_GUI` after a generic `GetComponent`, and the `(double)` cast on a value that is already a double. None of this should change behaviour. A test should check that each direction constant produces the same vector as its old number, that an unknown direction still reaches the default, and that the platform properties return the same values as before.